In the Room setup code, the helper that creates the scene's cubes, asteroid and spark has a vague name, `Thing`, that hides what it does: it makes a named GameObject with a tag. Readers should be able to tell that from the name alone. Behaviour must not change.

The static helper `Thing(name, tag)` in `Room` returns `new GameObject(name) { tag = tag }`. It is called for "cube1" and "cube2" with "CubeTag", for "asteroid" with "AsterTag", and for "spark" with "SparkTag", and the results get `Rotate` or `Renderer` components. The name says nothing about the tagging, so the setup reads worse than it should. I am renaming it to `TaggedObject` because that describes exactly what comes back. I considered inlining the object initializer at each call site, but keeping one helper avoids repeating the same construction four times and keeps the call sites short.

The helper is `static` with default (private) access, so the only callers should be inside `Room`. I will still search the project for other uses before renaming. All four call sites get the new name, and the arguments and attached components stay as they are. No new test is needed. Compiling is enough to confirm nothing else refers to the old name, and the scene setup behaves as before.